When the distributor differential import starts, it marks the import as running by setting the IMPORTINGPROCESS setting to "1". It then reads several path and alias settings. If any of those reads fails, for example on a database error or an empty path value, the page throws and the flag stays at "1". The system then acts as if an import is still in progress until someone resets the flag by hand. A failure while reading the settings should release the flag just as failures later in the import already do.

Right now the page opens the connection and sets IMPORTINGPROCESS to "1" before doing anything else. It then runs four separate ExecuteScalar reads against SETTINGS, for PeriodRejectedOldPath, PeriodRejectedDiffPath, WholeFileBackupPath and COMPANYALIAS, and only after that enters the try block. The comment above the lock says it plainly: every path through the try resets the flag to "0", but an exception before the try leaves it at "1". Those four reads are exactly the work that happens before the try, so they are the gap.

Any of them can throw. A connection or query failure in ExecuteScalar is one way. A subtler one is an empty string stored for one of the three path settings. The trailing-character check calls Substring with Length - 1, which is -1 for an empty string, and Substring throws on that. In either case the exception escapes before the try and nothing resets the lock, so later imports probably see it as still held.

The smallest fix is to move the settings reads to the top of the existing try. Whatever reset the try already does on its paths then covers them too. I considered two alternatives. One is a separate try/finally around just the reads. That would duplicate the reset logic and add a second place to keep in sync. The other is to read the settings before taking the lock. That reverses the order the comment describes, where the lock is taken before any work, and I don't want to change when the lock is held as part of this fix. Moving the reads inside the try keeps the order and reuses the existing handling. I also update the comment so it says that the settings reads are covered and no longer describes the old gap.

One thing needs a check. The local PeriodRejectedObj is declared as part of those reads, so once they move it becomes scoped to the try block. I need to confirm that nothing in the catch or finally, or after the try, refers to it. If something does, the declaration has to stay outside. The fields the reads assign, PeriodRejectedOldPath, PeriodRejectedDiffPath, WHOLEFILEFOLDERPATH and COMPANYALIAS, are assigned the same way as before. Code that runs after a failed read may now see them still at their initial values, so I should look at what the catch path does with them, for example whether it writes anything to a path built from them.

The trailing-character comparison checks for a double quote rather than a backslash, so a backslash is appended unless the value ends in a double quote. I am not changing that behaviour here. It is a separate concern and deserves its own look. This change is only about where the reads sit relative to the lock handling.

A test should force a failure in the settings stage, for instance by storing an empty value for PeriodRejectedOldPath or by making the SETTINGS query fail. It should then assert that IMPORTINGPROCESS ends at "0" after the request. A second test should confirm that a normal run still reads all four settings and leaves the flag at "0" as before.